Several async dialog and progress methods in the Android UI layer store an awaited result in a temporary local only to return it on the next line. Affected are the alert, input box and progress show, success, error and update methods. The extra variables (result, res) add noise and make these small methods read as if something happens between the await and the return, when nothing does. I would like these methods to return the awaited value directly. Behaviour must not change: the same values come back, and each await keeps its current ConfigureAwait setting.

Each of these methods follows one pattern today. Some await a TaskCompletionSource task that is completed from a dialog callback after builder.Show() runs. Others await GetProgressView().ShowAsync or UpdateAsync. The awaited value goes into a local named result or res, and the next line returns that local. Nothing reads or changes the local in between, so it is pure ceremony. The methods touched are the one ending in taskCompletionSource.Task, ShowAlertAsync, ShowProgressAsync, ShowProgressSuccessAsync, ShowProgressErrorAsync, UpdateProgressAsync and ShowInputBoxAsync.

I'll fold each pair into a single return await. I considered dropping async/await and returning the task directly. That would change exception propagation and stack traces, though. The TCS-based methods also do setup work inside an async body before awaiting, so eliding the state machine there is not a pure simplification. Keeping the async keyword and the await makes this a purely syntactic change.

The detail I have to preserve is ConfigureAwait. Some awaits use ConfigureAwait(false): the first TCS method and all the progress-view calls. Others, the tcs.Task awaits in ShowAlertAsync and ShowInputBoxAsync, have no ConfigureAwait call. I'll carry each one over exactly as it is. Making them consistent would change which context the continuation resumes on, and that belongs in its own change if it's wanted at all. The return types stay as they are (string, bool, and so on), and so do the parameters. ShowProgressAsync and its success and error variants all call the same ShowAsync, and UpdateProgressAsync still passes only newTitle and newMessage, ignoring newCancelCaption. I'm not touching any of that here. ShowNumericInputBoxAsync follows; I'll check whether it has the same pattern, but I won't widen the scope blindly.

No callers need to change, because signatures and semantics stay the same. For tests, it's enough that existing behaviour holds. The alert, the input box and the progress methods should still return the values their dialogs or progress view produce. Completing the TCS from the accept or cancel path should still flow through unchanged.